Tidy up the naming in the sticker app's views before more work lands on them. Local variables and members carry misleading or sloppy names. A parsed JSON reply is called a "search text". A single search result is called "results". Some locals have numbered or misspelled names, or are capitalised like types. A frames page exposes a command named for stickers. A couple of statements also end in a stray double semicolon. This makes the code harder to read and review. The wanted outcome is clearer, consistent names and clean statements, with no change in what the app does.

In the image search view, the string returned by getSearchImages is stored in strSearchText, even though it holds the raw JSON reply and not the user's term. The term itself lives in bSearchText. Having two "search text" names side by side invites confusion, especially because the catch block clears that variable and the following check treats an empty string as failure. Inside the loop, each converted ModelSearchImages is called results, which reads as a collection. The bitmap item added to the canvas is named v. That also clashes visually with bEditSticker.v, which sits on the same line. The selection handler subscription ends with a stray extra semicolon.

I'll rename strSearchText to strJson, which matches the naming used for JSON replies elsewhere. I'll also rename results to result and v to item, and drop the extra semicolon. The parse fallback (keeping mJTLists when there is no "items" key), the emptying of the string on JsonReaderException, and the "Source:" prefix logic all stay exactly as they are. Only the identifiers change. I'm renaming rather than restructuring the parse-and-check flow because this pass should not touch behaviour.

The same cleanup goes into the sibling views. Those changes include LastStickerPack becoming camelCase, sticker1 becoming sticker, and outPut/strList becoming stickerList/stickerMaster. In FramesLibrary, the stickers-named command becomes GetFramesListFromServerCommand, and in another view a further double semicolon goes. That command rename is public, so any XAML binding or caller that refers to the old name probably needs updating too, and I should search for it. There's no new behaviour to test. A build plus a quick check of search results, frame loading and pack creation should confirm nothing has shifted.